After grouping two rectangles and undoing the group, clicking a single layer in the layers panel does not select only that item. The panel should select exactly the clicked layer, as it does before any grouping, so that layer selection stays reliable after undo.

When a group is undone, the layers tree is rebuilt with fewer rows than it had while the group existed. Going by the test comment, the rows the rebuild leaves unused still hold their old items. A click on the layer for `second` can then resolve through a stale row, or the stale rows can add items of their own. Either way the selection ends up different from just `second`. Probably the rebuild keeps pooled rows and only reassigns the ones it uses, without clearing or hiding the rest. The fix I lean toward is resetting the leftover rows when the tree shrinks. Special-casing undo would leave other shrinking rebuilds with the same fault.

I still need to look at how rows are pooled and how the `Layer` lookup finds a row for an item. I also want to check that a hidden leftover row can no longer match an item. The test adds two rectangles, runs SelectAll, then Group, then Undo. It clicks the layer of `second` and asserts that `Selected` is exactly `second`, which pins down that no stale row takes part.